In the method that builds the "Column Mappings" and "Output Column Names" property groups, the loop variable is called `prop`, which suggests a property object. It actually holds a human-readable column description. The name should say what the value is, so readers aren't misled when they maintain these groups.

Two loops walk `inputColumnDescriptions` and `outputColumnDescriptions`. Each one builds a `StringsProperty` or `StringProperty` and passes the current string as the second constructor argument. The key for that property comes from `inputColumnNameProperties[i++]` or `outputColumnNameProperties[i++]`. Calling the loop variable `prop` is confusing right next to those `...Properties` arrays and the `group.Properties` collection, because the string is a description, not a property. I'm renaming it to `description` in both loops.

This is a rename only. The constructor arguments, the `i` counter reset between the groups, the `true`/`false` flags and `loggerInputColumnNames` stay as they are, so behaviour doesn't change. The new name is local to each loop, so I only need to confirm it doesn't shadow a field or outer local called `description`. No new test is needed. Existing tests of the generated property groups, if any, should still pass unchanged.